In the demo result screen's sample data, the startup item that fails with "관리자 권한이 필요합니다" sits in a variable called `ok`. The name says the opposite of what the entry shows, which misleads anyone reading or extending the sample. It should get a neutral name. Behaviour stays the same.

The sample builder takes the list from Tweaks.All() and uses a local helper, C, to build Change entries by id. It then builds a list of ChangeResult for the ResultForm titled "적용 끝". Three tweak changes succeed. The fourth entry wraps a StartupItem named "Adobe 업데이트" with On = false, and it has Ok = false, NeedsAdmin = true and an admin-rights error. That StartupItem is stored in a local named `ok`. The name reads like a success flag, and it clashes with the `Ok = false` on the very entry that uses it, so a reader could easily think it is a boolean or a successful item.

I'm only renaming the local to `item` and updating its one use in the Change initializer. I'm not inlining the StartupItem into the initializer, because a named local keeps the long initializer readable. Nothing else refers to it, and the data passed to ResultForm stays identical, so no test change is needed beyond the sample still building and showing the same four rows.